There is no test confirming that ToolDocument.LoadDocument passes real failures back to the caller. These are a file that does not exist and a document whose contents are not valid. Those errors should reach the caller and not be swallowed or turned into a quiet null. That way tools can report the failure and people can trust a clean load.

The existing tests in this class exercise loading, and probably some deliberate handling of particular failures inside ToolDocument.LoadDocument. Nothing pins down that everything outside that handling still propagates. Without such a test, a broadened catch inside the loader could start hiding a missing file or a corrupt document, and nobody would notice until a tool quietly showed an empty document. I have not checked exactly what the loader catches, so the test should assert only the outcomes I expect.

I want one test covering two cases. First, the non-generic overload called with a path that does not exist, passing true for the second argument, should throw FileNotFoundException. Second, the generic LoadDocument<TestDoc> on a file holding a truncated "<ToolDocument" should throw InvalidOperationException, which is probably what the XML deserializer raises for malformed input. Using PathOf keeps both files in the test's scratch area, like the other tests here.